The chart business layer does not agree on the names of the data-source scope values. One helper switches on one set of scope names, a provider on a second set, and another helper compares against yet another. The scope is saved as text in the connection configuration and read back by name, so these mismatches stop the code from building against a single enum and leave it unclear what a saved scope means. I want one consistent set of three scopes across the business layer: a list opened by its URL, the current site, and any other web in the site collection.

Right now this helper decides how to open a web based on the scope. When it resolves a provider, it starts with the "not contextual" scope. It switches to the "current" scope when the web that holds the list matches SPContext.Current.Web.ID. Elsewhere in the file, several switch statements branch on the scope in the same way. CROSSFARM opens a new SPSite from Configuration.ListUrl. CURRENT opens the current site and web, either as new objects or straight from SPContext. NONCONTEXTUAL opens the web by site and web GUIDs through AllWebs, and when Configuration.EntityScope is empty it finds the web by searching GetAllWebs for the list ID. There are also two equality checks that send the NONCONTEXTUAL case into RunWithElevatedPrivileges.

The problem is that the enum is shared, but each file grew its own names for the same three ideas. This file uses CROSSFARM, CURRENT and NONCONTEXTUAL. A provider uses Remote, Web and Site. Another helper returns Site for an empty scope, and a third compares against SharePointList. These cannot all be members of one eScopeTypes. I am settling on ListUrl, CurrentSite and Others, because those names say what each branch actually does: open by URL, use the current context, or look up some other web.

I am going with a straight rename, not an adapter or a per-file mapping. The branches in every file already do the same work for the same case. A translation layer would keep the confusion alive and add another place where the names could drift apart. In this file the mapping is direct: CROSSFARM becomes ListUrl, CURRENT becomes CurrentSite, NONCONTEXTUAL becomes Others. That applies to the initial value in the provider resolution, the match on the current web, every case label, the fallback assignments when EntityScope is empty, and the two checks that decide about elevation. The bodies of the branches stay exactly as they are, so behaviour depends only on which case is selected.

The main edge case is stored data. EntityScope is turned back into the enum with Enum.Parse. Any configuration saved under an old name such as "CURRENT" or "Remote" will no longer parse once those members are gone, and Enum.Parse will throw. The connection data that is already saved needs a look, to see whether it holds these strings and whether it needs converting. The empty-scope path is not affected, because it never parses. However, the fallbacks for an empty scope are not the same everywhere. This file and one helper treat empty as Others, while the provider treats empty as CurrentSite. I am keeping each file's existing meaning, since Web maps to CurrentSite and Site maps to Others. That difference between files is worth raising separately.

Other files also have to change. The provider's two switch blocks and its defaults, the helper that returns the default scope, and the helper that compares against SharePointList all need the new names. So does the enum definition in DAL.Operations. Anything that writes EntityScope, such as a configuration UI, probably produces these strings too, and it still needs checking so that it emits the new names.

A test should check that each of the three scope strings parses to the expected member, and that each member opens the expected site and web. It should confirm that the provider resolution gives CurrentSite when the list's web is the context web and Others when it is not. It should confirm that an empty EntityScope still takes the GetAllWebs lookup path. It should also confirm that only the Others scope runs the elevated-privileges branch.